The locals in UIModFeaturePanel's featured-item, top-items and random-index code have meaningless names like num, num2, num3, num4, a_index and uIModFeaturePanelItem. The a_ prefix on a local also clashes with the convention that a_ marks a parameter. This makes the duplicate-skipping read cursor and the weighted random choice hard to follow and risky to change. Please give these locals descriptive names that match the existing comments. Behaviour must stay exactly the same: the same featured pick odds, the same duplicate skipping, the same slots hidden.

The featured panel does three things with local state. It picks a random index for the featured mod and loads that mod's display data. It fills the top-item slots while skipping any result whose Id equals the featured mod's Id. ChooseRandomIndex does a weighted draw where slot i gets weight (n - i) out of n(n+1)/2. The comments already explain all of this, but the variables they describe are called num, num2, num3 and num4. In UpdateTopItems, num is a read cursor into the query results that runs apart from the slot index i. In ChooseRandomIndex the same name num means the random roll, so the name has no fixed meaning across the file.

The fix is a rename and nothing more. The cursor becomes resultIndex, which fits the comment calling it a read cursor separate from the slot index. The roll, total, running sum and per-slot weight become roll, totalWeight, runningSum and weight. The per-iteration slot is just panelItem. In the featured path, a_index and a_data lose their a_ prefix, because elsewhere a_ marks parameters such as a_numResults and a_numValues. They become index and featuredData. I could also restructure the skip loop or use a for loop over results, but that changes control flow I want to keep identical. A pure rename keeps review trivial.

I have to keep every expression intact. The while condition still compares modDisplayData.Id with featuredId and resultIndex with a_numResults. Both increments of the cursor stay: one inside the skip loop and one after the slot is filled or hidden. The ulong/float casts in the weight computation stay, as does the strict runningSum > roll comparison. Any change here would shift the odds or the skipping. The skip loop can still call GetModDisplayData with an index equal to a_numResults once the cursor reaches the end. I am not touching that now, because this is a rename only. It is worth a separate look.

All the names are locals, so nothing outside these methods should need changes. Public members and parameters such as m_featuredItem, m_topItemHandle and a_numResults keep their names. I need to check that each renamed identifier is replaced everywhere inside its method, so that no stale num is left pointing at a different variable in scope. In ChooseRandomIndex, roll and i must not get confused.

Tests should pin behaviour, not names. Stub a fixed roll and check that ChooseRandomIndex returns the same index as before for each boundary of the cumulative weights. For n = 3 the boundaries are at 3/6 and 5/6. For UpdateTopItems, feed results where the featured Id appears first, in the middle, and as the last result. Then assert which data each slot loads and which slots end up hidden.